The salary-lock business class in the HRM payroll module still calls the framework's system-variable, field, resource and lookup-table managers through its own old method names. Sibling business classes each used different names for the same operations, so the framework is being brought to one consistent accessor per manager, and this class now has to follow. Until it does, it stays out of step with the rest of the payroll and HR code. The class must keep behaving exactly as it does now: same lock flag, same field list, same default description, same lookup tables.

Today this class reads the IsParentSalaryLock system variable in both dated constructors through SystemVars.GetValue. It builds its twelve FieldInfo entries through FieldManager.NewField, fills an empty Description with ResourceManager.GetString and a fallback text, and loads dm_organization, dm_status and org_002 through TableManager.GetDmTableReference. Other business classes do the same jobs with different verbs. One uses GetField, another AddField, another Create. The counterpart Pr_Sa_Lock in the IIBusiness namespace uses GetValue and GetField. The framework is settling on a single name per operation: GetSystemVar, GetFieldInfo, GetLocalizedText and LoadTableByFilter. This file has to be moved onto those names.

The fix here is a call-site rename, not a behavioural change. Every call keeps its arguments as they are. The table name, column names, DbType values and the false flag on each field stay. So do the resource key "common_oragnisation" with its fallback, and the (DataSet, tableName, sourceName) triples for the lookup tables. I considered leaving the old names as thin forwarding aliases in the managers so this file need not be touched. That would leave the very inconsistency the consolidation is meant to remove, and the next reader would still face four names for one thing. Editing the callers is the cleaner route, and the sibling classes are being edited the same way.

The part I have to be careful with is the lookup-table loading. The comments say dm_organization is not reloaded once it is in the DataSet, that dm_status comes from the same org_001 source as org_002, and that RefreshDm is the path that forces org_002 to reload. That contract rests on the guards that check DataSet.Tables.IndexOf before loading, and on RefreshDm calling the loader without a guard. The guards and the unguarded call stay as they are. I still need to confirm that LoadTableByFilter, like the old call, replaces or refreshes an existing table rather than adding a duplicate. Otherwise RefreshDm would change meaning. GetLocalizedText also needs a look, to check it returns the fallback when the key is missing, as the empty-content branch depends on that.

Convert.ToBoolean on the system variable is unchanged. If GetSystemVar returns null or an empty value differently from GetValue, the lock flag could flip or throw. I should check the return contract for an unset IsParentSalaryLock before assuming equivalence.

Beyond this file, every caller of the old names across HRMBusiness and IIBusiness has to move as well: the timekeeping plan class, the HR transfer class and the IIBusiness salary lock are among them. Once nothing references the old names, some using directives probably become unneeded. The IIBusiness file drops GARRERIA.Base.DataAccess, for example. I'll rely on a full build to find any call sites I miss.

Tests should pin the observable behaviour. is_parent_lock should reflect the stored IsParentSalaryLock value in both dated constructors. LoadFields should produce the twelve fields in order with their DbTypes, with ExcludedFieldList still "Description". An empty content should yield the localized enterprise description. Loading should skip tables already present. RefreshDm should reload org_002 from org_001 without adding a second table to the DataSet.